When building a pre-authorisation request, a null shopperReference is silently treated like an empty one, so the request falls back to a transaction token. This hides callers that lost the shopper data. Null should fail loudly, while an empty string still means no customer token.

Right now ConstructPreAuthRequest picks TokenRequestedType with string.IsNullOrEmpty(shopperReference). That means null and "" both produce TokenRequestedType.Transaction. The parameter already defaults to "", so a caller that means "no shopper" never has to pass null. A null here probably means a lookup upstream came back empty. The request then quietly asks for a transaction token, and no one notices that the customer token was never requested. I want an empty string to keep meaning Transaction and a non-empty value to keep meaning Customer, while null stops being absorbed.

The smallest way to do that is to test shopperReference.Length > 0 directly. A null reference then throws at that point in ConstructPreAuthRequest, and the method's other behaviour stays as it is. I could add an explicit guard that throws ArgumentNullException with the parameter name. That would give a clearer message, but I'm keeping this change minimal. I'll extend the summary comment so the null behaviour is written down rather than left as a surprise. Callers that pass a possibly-null value still need a look, because they will now get an exception where they used to get a transaction token.

Tests should pin down three cases. An empty or omitted shopperReference gives Transaction. A non-empty one gives Customer. A null one throws instead of building a request.